The screw puzzle tests build the puzzle by hand today. They create the managers, attach a ScrewPuzzlePanel, and wire a bare ScrewGameController into it. So they never check that the puzzle can actually be opened from the game, or that its reward reaches the player. Rework them so the puzzle is opened the way a player opens it: click its back-yard object in the booted restaurant scene. Keep covering level loading, moves, plank drops, the power-ups, failure and restart. Also cover collecting the reward and closing the reward panel. Every test should confirm that nothing logged an error.

Right now each test calls a private Open(). It resets TestEnv, clears the statics of ScrewGameController, ScrewLevelController and ScrewPUController, and creates the managers. Then it creates a ScrewPuzzlePanel and sets its "gameController" field to a freshly created ScrewGameController. After one step it pulls ScrewPuzzleModel and GameModel from GameArchitecture. This proves the controller logic in isolation. It does not prove the panel in the real scene is wired to a real stage, camera and buttons, and it never touches the reward path. The other mini-game tests (sheep match, tetris, minesweeper) are moving to the same booted-scene base, RestaurantScene, so this file should follow.

The new Open takes the level index. It still clears the three controllers' statics, because their static state carries over between tests. Then it boots the scene and sends "OnMouseUp" to the ParkScrewPuzzle object, which is how a player's click opens the puzzle. After a step it takes the panel from UIManager.Instance.ScrewPuzzlePanel and the model through M<>. It subscribes to OnGameSuccess and OnGameFailed and loads the requested level. It also seeds Money at 1000, so the power-up tests no longer each set it. I use the TestEnv helpers through a static import: Click, Get, M, NoErrors. That replaces the local Field<T> wrapper and the direct Button.onClick.Invoke calls.

Booting the whole scene per test costs more, so I'm merging tests that share a level. The level-data check, the free-hole rule and the plank drop on level 1 become one test. The shipped-levels loop moves to the end of it, after Open(1). The extra-hole and remove-screw power-ups on level 1 also merge. Some checks that only restated another assert can go, such as the separate x and y comparisons. Compare the whole Vector3 localPosition instead.

The main new test opens at level 0. It picks and places a screw with real screen clicks through the puzzle camera, then moves the second screw. After three seconds it expects exactly one success and the level's plus score. The exact score works because the model's ScrewScore starts from zero in a fresh boot, probably. That is worth checking, since the old test measured a delta. Then it clicks "getRewardBtn" and expects Money to rise by GoldReward and BoostTime by TimeReward times 60. It expects the reward panel to be active. Clicking "rewardPanelCloseBtn" should reset ScrewScore to zero and leave the stage active.

There are edge cases to keep. A covered screw cannot be selected. A click on an occupied hole leaves the screw where it is. A third extra-hole use on level 1 finds no slot and is not charged, so the count stays at 2 and two holes are added. Remove-screw works even on a covered screw and makes the top plank fall. The failure test appends a no-free-hole level, expects one failure and disabled raycasts, then removes that level and presses "restartBtn".

Every test ends with NoErrors(). An exception or error log during boot or play then fails the test, even when the state asserts pass. The RestaurantScene base and the ParkScrewPuzzle hookup probably live in other changed files, and they need a look to confirm how each test's scene is torn down.